The `Equals` overrides across the model classes in `MODELS.JallaNex` name the object they compare against with short, opaque names such as `aq` or `lalq`. In `MJ_VW_MASTER_INSTALACIONES` that name is `aq`. Nothing in the code explains what these abbreviations mean, so the comparison methods are harder to read and review than they need to be. Give the compared instance a clear, consistent name in every model's `Equals`. Behaviour must stay exactly the same: the same fields are compared, in the same order, with the same comparers.

Today `MJ_VW_MASTER_INSTALACIONES.Equals` uses a type pattern to test `obj` and bind it to `aq`. It then ANDs together field-by-field comparisons. Some fields use `==`: `id`, `idum`, `idaprovechamiento`, `id_aprovechamiento`, `idps`, `razon_social`, `estatus`, `descripcion`, `fecha_registro` and `rutadocumentos`. The nullable fields use `EqualityComparer<T>.Default.Equals`: `fecha_aprobacion`, `idsupervisor`, `fecha_calendario`, `validada`, `idvalidador`, `validacionUVA` and `idUVA`. The method works. The only problem is that `aq` tells a reader nothing, and sibling models use other unexplained names like `lalq`.

I'm renaming the binding to `other`, the conventional name for the right-hand operand in equality code, and doing the same in every model that has this problem. Some classes use the `is` pattern and others use `as` plus a null check. I could also align that style, but I'm leaving each form alone. Mixing a style change into a pure rename would make the change harder to verify at a glance. I'm not touching `GetHashCode` either, because it doesn't reference the local.

Because this is purely a local rename, the edge cases are just the existing semantics, and they must hold unchanged. A null `obj` or one of a different type still returns false. Nullable fields still compare equal when both are null. The list of compared fields and their order must not drift during the edit, since a dropped or misspelled field would quietly weaken equality. The other model classes, such as `MJ_MASTER_INSTALACIONES`, `MJ_VW_VALIDACION_ANEXOS`, `MJV_V_SeguimientoDeFallas` and `MJ_Master_Aprovechamientos`, need the same treatment. A test should confirm three things: two instances with identical fields are equal, changing any single field (including setting a nullable one to null) breaks equality, and comparing with null or another type returns false.